The test host can build many level objects, such as dark areas and area locations, but it has no way to build the two kinds of teleports that move the party. One is a pad on a tile that sends a party stopping on it to a destination, facing a given way. The other is a clickable hatch that fades the party to a destination and shows chosen levels. Because neither can be set up, tests cannot check that the party ends up in the right place and facing, or that hidden levels become visible after a hatch trip. Both should be buildable in tests, on the prison cells level by default.

The host already has helpers that make level objects under LevelRoot(level) and set private fields through Set and Get. What it lacks is a way to stand up a TeleportPlayer pad or a TeleportStreaming hatch the way the scene wires them. The pad's work happens in its trigger child: TeleportTrigger.OnTriggerEnter sends the party to teleportDestination. The hatch depends on the scene hooking its click to TeleportPlayerToNewArea. TeleportStreaming also probably needs TeleportManager for the fade, the move and showing levels. The host does not add that manager yet, so I add it next to StreamingManager in the host setup.

For the pad, I keep the GameObject inactive while I assemble it and activate it only at the end, the way the dark-area helper does. That way Awake and OnEnable see complete wiring. The pad needs a GUIDGenerator, because a Gameplay component is keyed by its id. I turn on isTeleportEnabled and give it an empty teleportEffects array so nothing dereferences null. The trigger child carries a 3×3×3 BoxCollider and the TeleportTrigger pointed back at the pad. I fill its private teleportEnter and defaultTeleportIdleSound with AudioSources, since the sounds probably play on entry and while idle. The destination is a child transform. I set its world position and a yaw-only rotation so the party faces that way.

For the hatch, I build on LevelObject with a unit-sized collider so it can be clicked. I add a child destination transform and assign it to the private destinationPoint01. Then I add the levels to show to the existing teleportDestination01.levelsToUnhide, which I reach through Get, because I want to extend that list rather than replace the destination struct. I attach a CustomMouseEvents whose onMouseDownEvent calls TeleportPlayerToNewArea(true), matching the scene's click wiring to the first destination.

The tests should pin down the following. For the pad: after a step forward and a touch of its collider, the party ends at the destination with rounded yaw 0, the destination tile counts as visited, and no exceptions are thrown. For the hatch: the PrisonCave root starts inactive. OnMouseDown starts a teleport and then ends it. Afterwards the party is at the destination, PrisonCave is active, the party is not busy, and there are no exceptions.